When building MD2 file entries, the code reads channel count and ADSR usage through explicit casts to IMd2FileConvertedInfoProvider. This is noisy, and it will break silently or throw if the object's type changes. Read these values directly from the converted file info object instead.

Right now, when a QCodeMd2FileEntry is created, ChannelNumber and UseAdsr are filled by casting im5XFileInfo to IMd2FileConvertedInfoProvider and reading UsedChannelCount and UsedAdsr. Other properties such as Name come straight off im5XFileInfo. That suggests its static type probably already exposes these two members, either as public members or by implementing the interface implicitly. If so, the cast does nothing useful. It only hides the dependency from the compiler and would turn a type mismatch into an InvalidCastException at runtime instead of a build error.

Dropping the casts and reading im5XFileInfo.UsedChannelCount and im5XFileInfo.UsedAdsr keeps the values the same, as long as they resolve to the same members. I still need to confirm that, because an explicit interface implementation would either fail to compile or bind to a different member. Nothing else in this block changes: RegisterPlayIndex, InternalFileName and the .mid naming logic stay as they are. A test should check that the entry's ChannelNumber and UseAdsr still match what the converted info reports.